After the debugger continues to a later breakpoint, reading an array element or a struct field of a local can still show the value from the previous stop instead of the current one. Listings should always reflect the debuggee's current values after each stop.

In WrapDebugSession, one branch of the parent lookup falls back to scanning m_objvars. When a CMappingOBJVAR's dv matches, it sets m_pCurrOBJVAR to that mapping and returns mapping.pParent. Those mappings are probably created at an earlier stop and kept around. A later request for the same variable then matches the old entry and resolves against the old parent, so ElementAt and GetFieldAt probably read stale data. The code path before that fallback already does the lookup it needs. I'd rather remove the fallback than clear m_objvars on every continue, because other code may still rely on those mappings, and that needs a look first.

The test sets breakpoints at 14 and 16. At 14 it reads li_v element 0 as 1 and lo_point field 1 as 2. After continuing it expects 50 and 7 at 16. Per the comment, li_v[1] = 50 maps to ElementAt index 0, which probably means the debuggee indexes from 1.